After the server once fails with an endpoint-not-found error, the tool marks itself offline. From then on, part replacement results that come back from the server are silently dropped. The overlay and spinner stay on screen and the result text never updates, so the user is stuck. Replies that arrive should always be shown.

Right now OnPartReplacementResult checks App.Instance.InternetEnabled before doing anything. When the flag is false it only logs "PartReplacement web service failed no internet." and returns, so the Dispatcher block never runs: txtResult keeps its old text and the overlay stays visible. The flag goes false in the EndpointNotFoundException handler, and no code shown here sets it back, so one failed call leaves every later reply ignored. The flag describes an earlier failure, not this reply. If the callback fires, the service has answered, and the UI should show that.

I'll keep the debug log when the flag is false, because it helps diagnose offline states, but the Dispatcher block will run in every case. I'm not resetting InternetEnabled here, since other code probably depends on it. The oil pump page has the same guard and needs the same fix, and the comments that describe the skipping behaviour must change on both pages. A test should set InternetEnabled false, invoke the callback, and check that txtResult updates and the overlay hides.